Two things are wrong in the garage menus. When the player opens the store, the logo and the Go and Tune buttons never slide into place, so the store looks half built. In level selection, the level toggles are not exclusive: picking level 1 after level 2 leaves level 2 still selected. Level 1 also shows a padlock even though it is always playable. The store should animate in fully, only one level should be selected at a time, and the first level should never look locked.

The store scene is built with a `Tween` helper that always sets `m_GameStates` to an empty array. The store panel works around this by overwriting `m_GameStates` afterwards. The logo, Go and Tune go through `SlideIn`, which probably builds on the same helper and never receives a state. A tween runs forward only in its listed states and backward in any other, so with no states those elements never slide forward when the game enters `mainmenu_store`. Overwriting the field at each call site is the pattern the code already suggests, but it is easy to forget. I'd rather have `Tween`, and `SlideIn` with it, take the states as trailing parameters. The store panel, logo, Go and Tune then pass `GameState.mainmenu_store`. The BuyBoat tween is driven separately by the shop through `m_btnLockTweens`, so I leave it alone.

In the level panel, each `Toggle` is created on its own. Nothing turns the previous one off, so two levels can show as selected while `m_CurrentLevelIdx` follows whichever was tapped last. Putting all the level toggles into one `ToggleGroup` on the panel fixes this. The lock object starts active for every level, including the first. I'll set it active only for levels after the first when it is created, so level 1 never shows a lock before anything refreshes it.

The store test should pin where BuyBoat, Logo, Go and Tune sit after half a second in the store, before it moves on to the existing price checks. The level test should check that Level1 has no lock. It should also check that tapping Level1 after Level2 sets the index to 0 and turns Level2 off, and that tapping Level2 again before Race still gives the expected opponent.